When a scanned order line has amount, price and quantity, processing sometimes breaks or gives wrong prices. A quantity or unit price of zero causes a division by zero. A correct scanned unit price is also recalculated and overwritten even when it matches the amount. Lines should process without errors, and a consistent scanned price should be kept.

When amount is known but no discount is, the code derives a discount from the gap between amount and quantity * unit_price. It divides by that product, actual_amount, and when either factor is zero that throws. The gap check alone does not prevent it, because a nonzero amount against a zero product passes it. I'll add a guard that the product is nonzero, so such lines just keep their discount as it is.

The later check that decides whether to recompute unit_price compares amount with quantity * unit_price * (discount / 100). That applies the discount share instead of the remaining share. The recomputation itself uses (100 - discount) / 100, so the check almost never matches it, and a correct scanned price gets replaced. I'll make the check use (100 - discount) / 100 so the two agree. I'll also limit it to test_amount, which probably means the amount was actually scanned, so a missing amount doesn't drive the price. Tests should cover zero quantity, zero price, and a consistent price that stays untouched.